A test in CameraSharedTests spells out the video input device category GUID as a raw string literal when it builds the category instance key to remove. If the registration code's category ever changes, the test could silently stop checking the real key. The test should refer to the category the same way the production code does.

The test builds a registry stub that looks registered at the DLL. It then removes the category instance key for the first camera CLSID and asserts that Read reports the DLL but a false category flag. Right now that key comes from CategoryInstanceKey called with the literal "{860BB310-5D01-11D0-BD3B-00A0C911CE86}". That duplicates knowledge that probably already lives in FilterRegistration. If the two ever drift, the Remove becomes a no-op on a key that was never present. Whether the test would then fail loudly or pass for the wrong reason depends on how the stub and Read behave, and that needs a look.

I'll pass FilterRegistration.VideoInputDeviceCategory instead. I still need to confirm it exists, is accessible from the test project and holds the same GUID format that CategoryInstanceKey expects. This is test-only and the assertions stay the same. The test should still pin down that a missing category entry yields FilterRegistrationState(dll, false).